Two easing callbacks in the win animation each use a local boolean whose name, iimBacgorund, is misspelled and says nothing. It decides whether the light image shows the lit or unlit background sprite while the animation blinks. Anyone reading or changing the blink logic has to work out what it means. Give it a clear, correctly spelled name. Behaviour must not change.

In both CPathEasingAction lambdas, one inside the sequence that fires the "balance_count" loop sound and the other inside the EasingPath.EasingLinear call, the code computes Mathf.PingPong(Mathf.Clamp01(t / 1f) * 7f, 1) > 0.5f into iimBacgorund. It then picks lightsSprites[2] when the value is true and lightsSprites[3] when it is false. The name is garbled and hides the fact that the flag just means the background should show the lit frame at this point of the blink. I am renaming it to litBackground in both places. The expression and the sprite indices stay exactly as they are.

The two lambdas repeat the same blink logic, so pulling it into a shared helper is tempting. I am keeping this change to a pure rename so it stays trivially reviewable and cannot alter timing or which sprite is chosen. Each variable is a local inside its lambda, so nothing outside those lambdas refers to it and no other code needs updating. There is nothing new to test: existing behaviour should be identical, and the only check needed is that the project still compiles.